Renaming a saved search in Search Management fails when the search is listed with its creator. Updating accepts the search's changes, and that copies the creator entity together with its collections. Those collections cannot be copied today, so the operation breaks. Accepting changes on such a search should succeed and leave it Unchanged. Copying an entity graph must copy its lists along with their entities.

TList<T> derives from ListBase<T> and implements neither ICloneable nor ICloneableEx. When an entity's Copy walks its child lists, probably casting each one to one of those interfaces, a TList fails at that point. The new test reproduces this: a Search with a UserInfo as UserIdCreatorSource and a changed SearchDisplayName. It should be able to call AcceptChanges and end Unchanged. I'll make TList implement both interfaces. Clone() starts with a fresh Hashtable. Clone(IDictionary) first returns an existing copy of the list if the map already has one. Otherwise it registers the new list before copying its items, so a cycle back to this list resolves to the same copy.

For each item, I reuse the copy already in existingCopies, because the entity's Copy fills that map before it copies its lists. A creator whose list points back at the search therefore does not recurse forever or get duplicated. Otherwise I call ICloneableEx.Clone(existingCopies) when the item supports it, and fall back to ICloneable.Clone(). That fallback cast assumes every entity is at least ICloneable, which still needs a look. The copy leaves out the deleted items and the filter; that is enough for accepting changes. Separately, the saved-search grid must skip CellValueChanged while a row has no Tag yet, because a row being loaded gets its values before its entity.